The game code has inconsistent, misspelled or misleading local names. Examples are a snake_case texture field among camelCase fields, "scrren" for screen, a width variable called just "screen", and "aligment" for alignment. The wall generators have opaque numbered names, and some variables are named after things they are not. These make the drawing and generation code harder to read and maintain. The names should be renamed for clarity, and behaviour should stay exactly the same.

In the main game class, the guide overlay texture is held in `guide_texture`, the only snake_case field next to camelCase ones like `scoreBoardRect`. `DrawGuide` reads the title-safe width into a variable named just `screen` and the height into the misspelled `scrrenHeight`. From those it centres the texture with integer division. I'll rename the field to `guideTexture` and the locals to `screenWidth` and `screenHeight`, updating the load in content loading and the draw call.

The same cleanup belongs elsewhere. The wall's per-rectangle draw local is named `drawnRectTop` but is the main body rect, not a top. The numbered `GenerateWallType1`–`4` get descriptive names. Type 1 is documented as a top and bottom pair, and I'm inferring the others from what they build. The number drawer's `aligment` parameter is misspelled. In the score upload, `responseAsync` holds a `.Result`, not a task. The number drawer's parameter is part of a public static signature, so I need to check whether any caller passes it by name. Everything else is private or local, so the compiler catches any missed reference. The arithmetic, including the integer-division centring, must stay identical. A test needs little beyond a build that compiles and the guide still drawing centred in the title-safe area.